The tutorial flow has three related defects. When a tutorial step ends and its exit handler chains straight into the next step, the analytics event records the new step's id, not the one that was just finished. The HintBattlePlaneFlyUp hand-click animation does not play in the same mode as the other tutorial hand animations, and it is not stopped when the step exits. The view-4 radar clip is not explicitly stopped when its step exits. Analytics should log the completed step, and no tutorial animation should outlive its step.

Today endTurtorial calls onTurtorialExit(currentTurtorial) and afterwards reports Platform.flurryEvent_onTutorial((int)currentTurtorial). Exit handlers can start the next step, which changes currentTurtorial. When that happens, the id we log belongs to the new step, and the doc comment even describes this as the behaviour. I'll copy currentTurtorial into a local before calling the exit handler, pass that local to the handler, and log the same local. I could instead move the analytics call above onTurtorialExit, but that would log before hasTouch is reset and before the exit has run. Holding the value keeps the existing order and only changes which id we report. The doc comment then needs rewriting to match.

For HintBattlePlaneFlyUp, playAnimation is called with only the animation and the clip name, while the exit case for that step doesn't stop anything. I'll pass true as the third argument, which probably picks the same mode the other hand animations use, presumably the one that keeps running while time is paused. I'll also add a stopAnimation(ojHand.animation, handClikAnimName, true) on exit so the hand loop doesn't continue into the following step. In the radar exit case, only radarAnimName is stopped. The comment claims an earlier Stop() clears the view-4 clip, but I'd rather not depend on that. I'll stop radarForthVisionAnimName explicitly with the same flag and update the comment.

A test should chain one step's exit into another step and assert that flurryEvent_onTutorial gets the first step's id. It should also check that after HintBattlePlaneFlyUp exits, the hand-click animation is no longer playing, and that after the radar step exits, neither radar clip is playing. Whether a stop on a clip that never started is harmless still needs a look.